Updating the code array fails when the array has no number, such as `FOC_CODE[...]` instead of `FOC_CODE0[...]`. In both one-array modes the C file and header should be rewritten with the new size, just as they are for numbered arrays. This naming is valid, so users should not have to rename the array to work around it.

Today, when the header has an "extern u16 code FOC_CODE" declaration, No is set to the single character after the first uppercase 'E'. For FOC_CODE0[ that is "0". For an unnumbered FOC_CODE[ it is "[", so the later search for the array name probably looks for the wrong text and the update breaks. A number with more than one digit would also be cut to its first digit. I want No to be everything after that 'E' up to the '['. That gives "" for FOC_CODE[ and the full number otherwise, and it agrees with the existing comment that an empty No means the search looks for "FOC_CODE[". The same extraction is repeated in a second place, so both places have to change together.

The test should run once for each one-array mode, radioButton8 and radioButton10. Each run writes the usual C text with CODE0 renamed to CODE and a header that declares only FOC_CODE[0x10]. Pressing button14 should report only "完成". The C file should then contain FOC_CODE[0x3] with the three values, and the header should declare FOC_CODE[0x3].